The "Process books" confirmation dialog shows the plan's prompt text instead of the model's own summary of what it plans to do with the library. Users should read that summary before confirming, and it should still be there after the per-book list is trimmed.

Right now the trimming step builds a new LibraryActionPlan from the included actions and carries over plan.Query and plan.RequiredAction. The confirmation dialog then passes plan.Prompt to UiControls.AlertAsync. That text is probably built from the query and required action, so it repeats back what was asked rather than what the model decided. I am reshaping the plan so the model's summary is the part that travels with it. The trimmed plan is now built from plan.ModelSummary and the included actions, and the dialog shows ModelSummary. I would rather not rebuild prompt text from the query here, because the model's summary is what the user is actually agreeing to.

One edge case is that the summary is carried over unchanged after trimming. It may still mention books that were filtered out of the list, and that is worth a look. Every other place that builds LibraryActionPlan or reads Query, RequiredAction or Prompt needs checking against the new shape. A test should confirm two things. First, a trimmed plan keeps ModelSummary exactly and contains only the included actions. Second, the dialog body is ModelSummary.